When a polyline is picked while a figure is selected, the code assigns the new polyline to the selected figure's offset parameter through an explicit cast that looks unnecessary. The assignment should read plainly, with no behaviour change, in line with similar cast cleanups elsewhere.

In the handler that unhighlights m_oldVdHandleFigure, when m_eSelectedFigure is not None, the code casts m_clRover.SelectedFigure.OffsetParameter to CL_gtcPolyOffsetParameter only to set its m_clPoly from m_OBMENOLine.Polyline. It then updates m_vdHndlPickedFigure and calls Set_Selected_Figure. The cast adds noise, the same kind I am dropping around DialogResult elsewhere. The fix is to write the assignment straight onto OffsetParameter.

This only holds if OffsetParameter's declared type exposes m_clPoly. That is probably the case, and the compiler will confirm it. I still need to look at that declaration. If the property is already typed as CL_gtcPolyOffsetParameter, the cast is a no-op and nothing changes. If m_clPoly lives on a base type, a figure with some other offset-parameter type would no longer hit an InvalidCastException and would be written to silently. I need to confirm which case applies. A test should check that after picking, the selected figure's offset parameter holds the picked polyline and the picked handle is set.